BizHawk is removed, or a game stays unkept, when a catalogue package writes its BizHawk dependency with different capitals, such as "BizHawk". Dependency matching should ignore case. Launching an NVDA add-on package that has no executable should also give the clear "already installed in NVDA" message rather than a crash.

When BizHawk games are taken over, the loop over Installes keeps a package's display name in garder only if p.Dependances.Contains("bizhawk") is true. That is an exact, case-sensitive comparison. A catalogue entry that lists "BizHawk" is not counted, so BizHawk can look unneeded. I am passing StringComparer.OrdinalIgnoreCase to that Contains call, not lowercasing the catalogue on load. It is the smallest fix, and other places that read Dependances may expect the original spelling, though I still need to check those places for the same exact match. The existing test should list the dependency as "BizHawk" and still expect BizHawk to stay.

In the launch path, a package with ExtensionNvda set can have a null Executable. Path.Combine then throws before the friendly message is reached. Using p.Executable ?? "" in the File.Exists check lets that branch run. The ProcessStartInfo line after it still uses p.Executable as it is, and it is reached only when the file exists or ExtensionNvda is empty.